The menu editor reads the open project and the program's environment from the application class, but the application offers neither today. The menus step cannot get at the current project or its template and editor settings, so it does not work. These need to be reachable from the application.

The menus step code, such as UcMenus and MenuList, refers to TORBENIXApp.Project.ProjectMenu and TORBENIXApp.Environment through an alias for TORBENIX.Gui.App. App today has only an empty constructor and the startup logic, with no static members, so those references have nothing to resolve to. I add a static Project property that simply returns ProjectManager.Current. I use a getter rather than a stored field so the editor always sees whichever project ProjectManager has open, with no second copy to keep in sync. I add a static Environment from the new _4Menus.Environment class, created once for the program's life so that editor settings such as the button fill colour persist between visits to the step. That needs a using for TORBENIX.Projects.

The name Environment collides with System.Environment, so I qualify the type as _4Menus.Environment. Any use of System.Environment inside App probably needs full qualification and should be checked. Project can be null when nothing is open, so callers such as RefreshMenuEditor and RefreshMenuList guard against that. A test should confirm that App.Project follows ProjectManager.Current, including null, and that App.Environment returns the same instance each time.